The BackgroundWorker's public surface (the Operator property, InitAsync and WorkAsync) is typed against the operator and work-item classes in the RecoStar.Runtime namespace. The object model that callers actually handle, such as a loaded PProject's operator or an image work item, lives in RecoStar as RecoStar.POperator and RecoStar.PObject. As a result, a caller cannot hand that operator or work item straight to the worker. The worker should accept and return those object-model types, so that running an operator in the background works with what projects and work items give you.

Right now the worker keeps m_Operator and m_WorkItem as RecoStar.Runtime.POperator and RecoStar.Runtime.PObject. The public Operator getter, InitAsync and WorkAsync use the same types. Initialisation near the thread setup resets both fields with casts of null to those Runtime types. Meanwhile the operator and work-item classes people use come from PProject.Operator, PImageWorkItem and the rest, and they are RecoStar.POperator and RecoStar.PObject. The RecoStar.POperator partial already carries CheckRequirements, Init, Work(PObject, bool), Term, InputWorkItem and OutputWorkItem. Those are the calls a background run needs.

I'll retype the two fields, the property, both method parameters and the two null casts to the RecoStar types. A conversion layer that maps one model onto the other would only keep two parallel types alive for no benefit. BackgroundState, CThread, HINSTANCE__ and the message handler stay in RecoStar.Runtime because they are worker plumbing, not object model. The wherever the thread body calls Init, Work or Term on m_Operator still needs a look. It has to bind to the RecoStar.POperator signatures, including Work's intermediateResults flag, which m_IntermediateResults probably feeds. Any other callers of these members elsewhere probably need updating too.

The behaviour stays as it is. InitAsync stores the operator and clears the work item. WorkAsync stores only the work item, so m_Operator stays null if InitAsync was never called. A test should pass a loaded project's Operator to InitAsync and check that the Operator property returns the same instance. It should then check that WorkAsync with a RecoStar.PObject reaches Work, and that calling WorkAsync without InitAsync does not crash.